The Floor Perimeter command does nothing when it is launched: no dialog opens and no floor gets a value. Users want it to ask which floors to process (all floors, floors in the active view, or only selected floors) and which length parameter to fill. It should then write each floor's perimeter into that parameter, with openings and shafts taken into account.

Today the service entry point is a set of empty shells. `Start`, `InitializeProperties` and `RunProcess` have no bodies, and `InitializeFloors` returns null. That is why the command opens nothing and changes nothing. `Start` has to store the `UIApplication`, its active `UIDocument` and the `Document` in the static fields. It then builds `FloorPerimeterForm`, calls `SetupForm`, and runs the process only when `ShowDialog` returns true, so cancelling leaves the model alone. `SetupForm` probably reads `Service.UIDocument`, which means the properties must be set before the form is created. In `RunProcess` I take the parameter name from `VM_FloorPerimeter.GetParameter()`. I wrap each element from `GetElements()` in a `FloorContainer` and call `SetPerimeterValue` on it.

The panel parameter singleton keeps a `FloorPerimeter` definition. I set it to the first non-null definition any floor reports for that name, and keep the old value if none does. That way an empty run or a missing parameter does not clear it. The `ElementLevel` import is no longer needed, and LINQ comes in. The view model's selection and parameter logic, and the form setup, need filling in too. A test should build floors with openings and shafts, confirm the defaults (all floors, the first writable double parameter) and check each floor's written value. I still need to check what transaction, if any, `SetPerimeterValue` runs inside.